The test result enum members carry leading underscores (_Pass, _Fail, _None, _NA, _BLANK), which reads oddly and clashes with the naming we want for result states across the test files. Every place that reports a verdict, from the V_1_3_3 configuration-phase checks to the V_2_0_0 authentication tests, should use the plain upper-case names PASS, FAIL, NONE, NA and BLANK. The verdicts each test reports and the text it writes with them must stay exactly as they are. Only the names change.

In this configuration-phase test there are five places that set a result. When the captured messages are incomplete, the test case result object gets TestResult._Fail. The DSR sub-test gets _Pass when qimsgelement.ParamValue equals 0xFF and _Fail otherwise. When the tester never sends the DSR packet, sub-test 1 also gets _Fail. The T_terminate sub-test gets _None when the BSUT does not detach, and the comment there says that is deliberately not _Fail. All of these refer to underscore-prefixed members of TestResult, and the enum is being renamed to PASS, FAIL, NONE, NA and BLANK. That means every reference has to move at the same time or the build breaks.

I am keeping this to a straight rename and leaving the logic alone. The branches, the 0xFF comparison, the description strings and the AddTest calls all stay the same. The _None case is the one I need to be careful with: it has to become NONE and not FAIL. Its comment still mentions "_None" and "_Fail". I could bring that text in line, but the comment is not code and the compiler won't catch it either way. Mapping one name to one name keeps the work mechanical and easy to review.

The same substitution is needed in the sibling ADT, NEGO and GRQ files, and in the V_2_0_0 authentication code that uses NA and BLANK, including its cast comparison against TestResult.NA. I still need to search the whole project for any leftover underscore names, especially ones held in strings or reports. Those would probably only fail at runtime. A test should confirm that a DSR type of 0xFF still gives PASS, that any other value gives FAIL, and that a missing detach gives NONE.